The attribute block on DataDiscountRules refers to enum members that the data library's TransactionIsolation, StepExecuteMode and TypeOrderBy types probably no longer define, so the class probably fails to build. The other data classes in Ox.WinCRUDServices are being moved onto the same member names. DiscountRules should keep its mapping: RepeatableRead isolation, its trigger handlers for update, insert, delete and select, and ordering by Active descending. It should use the same names and trigger step as its sibling classes so the whole service compiles and behaves consistently.

DataDiscountRules is configured entirely through attributes. MapInfosORAttribute maps it to "DiscountRules" with TransactionIsolation.RepeatableRead. It registers TriggerInfosData for update and insert and TriggerCheckValnetiaData for delete, insert, select and update, each with StepExecuteMode.PostExecuteTrigger. OrderByMapping sorts on Active with TypeOrderBy.Desc. The sibling classes use a mix of names for the same concepts, such as PostExecute, afterUpdate, beforeInsert and JumpAfter for the step, Desc and Croissant for order, and ReadUnCommitted for isolation. All of them are moving to one set: ti_-prefixed isolation members, Before and After for the step, and DESC and ASC for ordering. I read this as the library enums being renamed. The old names here probably no longer resolve, so this file has to follow.

I only change the enum member names and leave the table name, handler types and ordered field alone. Isolation becomes ti_RepeatableRead, which keeps the same level and only changes the spelling. Ordering becomes TypeOrderBy.DESC. For the step mode I use Before, which is what DataSalesRep, DataProductLinkedItems, DataUser and DataSyncTablesAnnexe now use for TriggerInfosData and TriggerCheckValnetiaData. The old name PostExecuteTrigger reads like an after-step, though, so I still need to confirm in the library that Before is the right mapping for these two triggers. It matches the siblings, but I should not just assume it.

Other data classes not yet converted need the same treatment, and I should search for any remaining uses of the old member names. For a test, I would check two things. First, that the service builds. Second, that reading DiscountRules through reflection yields RepeatableRead isolation, the six handler registrations with the expected step mode, and descending order on Active. Ideally a select would also return rows with Active ordered descending.